The home-module tests wait on handheld state through HomeRig.WaitUntil, a helper that lives inside the home test rig. The shell tests and other test projects need the same kind of polling wait on device jobs, so each suite either copies the loop or reaches into another suite's rig. The wait should be one shared helper in the common test-support project, used the same way by every suite. The home tests should keep their behaviour and their failure messages while no longer depending on the rig for waiting.

Today HomeRig carries a static WaitUntil that polls a condition every 50 ms. It asserts with the given message once 20 seconds pass. The handheld model tests call it to wait for connection, for the sync to reach Complete, for InProgress, and for Canceled. Nothing in the wait is specific to the home rig. The shell-side support in KorDss.TestSupport now needs to wait on device work too, for example when connecting a handheld through the connection manager and syncing it. That helper cannot reach a Home.Tests class. The wait therefore belongs next to the other shared device helpers. DeviceJob in KorDss.TestSupport already offers Within, and WaitUntil goes beside it.

In this file I only add the KorDss.TestSupport using and point every HomeRig.WaitUntil call at DeviceJob.WaitUntil. The conditions and messages such as "the sync did not end" stay as they are, so a failure still reads the same. I delete HomeRig's own WaitUntil rather than keeping it as a forwarder. That leaves one implementation, and HomeRig's PlugIn has to call DeviceJob.WaitUntil itself. Once the loop is gone, HomeRig's usings for Stopwatch and Thread can go as well. The ProcessLog and ExoLogWriter moves into the shared namespace are the same consolidation seen from other suites. Other files that use them need the new using too.

I still need to check that DeviceJob.WaitUntil keeps the 20-second limit and the 50 ms poll. The sync tests, the Canceled one in particular, depend on that margin. No new test is needed. The existing connect, sync and cancel tests cover it if they pass unchanged against the shared wait.